The form that loads the orbit setting for the second chess sublayer (LyrAj2) switches on TipoInOut using member names that the shared LAYERDATOS.Numerador.TypeInout enum does not define. The project does not build. The form should use the enum's actual values so it compiles and loads the layer's in/out mode correctly.

This switch reads LayerAjedrez.LyrAj2.LayerOrbita.TipoInOut for the selected layer on pantalla2. It matches InOutNormal, InOutY and InOutX, and checks rb3DNormal or rb3DX. The same enum is referenced under a different set of names in each form, such as LEFT_RIGHT, InNormal, NORMAL, Lineal and InToOut. The shared type probably settled on Normal, dentro and fuera, which left these cases pointing at members that no longer exist.

I map each case by meaning. InOutNormal becomes Normal. InOutY becomes dentro, since elsewhere dentro drives the Y button. InOutX becomes fuera. I keep the buttons each case checks exactly as they are now, so dentro still checks rb3DX here, while other forms check rb3DY for it. That difference needs a separate look. There is no default branch, so an unlisted value still leaves the buttons untouched.

The other forms need the same renaming, including their Effect_Type and TypeTresd references. A test should confirm the build succeeds and that loading Normal, dentro and fuera each checks the button named in its case.